Several main-window features are broken or missing. File > Exit does nothing, and the read-limitation warning comes back at every start even after it has been accepted. A saved comment is restored as the author's text, and the kept latitude and longitude checkboxes are not restored at all. The lat/lon common-location submenu gains duplicate entries each time the list is rebuilt. "Add GPS data", "Open map" and "Clear results" do nothing. Template location lookups ignore the photo's own GPS position. Each of these should work as its label suggests.

There is no single cause here, just a set of small faults. `doReadWarning` checks `ReadWarning` but on acceptance saves `FirstRunDone`, so the check never passes and the warning shows every time. The method's own comment admits this. The fix is to save the flag that is actually read. `doWelcome` keeps its own flag. The settings loader has a copy-paste slip: it fills `txtComments` from `KeepAuthorText` when it should use `KeepCommentsText`. It also never restores `cbKeepLatitude` and `cbKeepLongitude` from `KeepLatitude` and `KeepLongitude`, even though every other Keep checkbox is restored there. `rebuildCommonLocationMenus` clears `setFromCommonLocationsToolStripMenuItem` but not `toolStripMenuItem6`, the lat/lon menu, even though each location adds an item to both. Rebuilding therefore leaves stale copies behind. Clearing both fixes it.

Exit needs a proper shutdown routine. Saving alone is not enough. If the warning is declined during construction, before any window exists, a shutdown must only mark the form as closing, and `Program.Main` should then skip `Application.Run`. I still need to confirm Main checks `formClosing`. So `Quit(bool vRestart)` first sets `formClosing` and remembers whether it was already set. It returns at once if no handle exists. Otherwise it saves the screen position, the log and the settings. When called again while already closing, for example from FormClosing after `Application.Exit` or during a Windows shutdown, it stops after saving, so it never re-enters Exit. Because the menu handler has already run `CheckFormChangedProceed`, `formChanged` is cleared first, so the FormClosing handler does not ask a second time. `restarting` records whether this is a restart. The Load path then has to return right after the warnings when `formClosing` is set, rather than carrying on with `ShowWorking` and the rest.

The missing menu actions are mostly thin. "Add GPS data" should do what `LocationEntry_Click` does with a common location, but take its coordinates from `numLatitude` and `numLongitude`. It shows the working indicator, geotags, reloads the image, reports the result, refreshes the metadata controls and hides the working indicator. I keep the same guard that both values be non-zero, which means a point exactly on the equator or the prime meridian is skipped. "Open map" uses the `gpsCoords` read when the location menu opened and starts the page through explorer.exe, as opening the file location does. The coordinates must be formatted with the invariant culture, or a comma-decimal locale produces a broken query. "Clear results" resets `resultMessage` to the text `createObjects` starts with, hides the panel and label, and returns the label to `colourAlertGreen`.

The static `AppPathName`, `bufferSize` and `ImageFileTypes` come out of this class. `bufferSize` is still needed by the new GPS handler, so I have to make sure it resolves wherever it now lives, and that callers of the others are updated. `frmShowText` now takes no parent, so its construction changes to match. I also add a `suggestedFilename` field to hold the name `doParseFilename` last proposed, so a user edit to the new-name box can be told apart from it. Its uses belong with the filename parsing code.

In the filename parser, the duplicate check for the folder and resolution tags splits on a character array. That counts every matching character, not whole copies of the tag, so it almost always strips the inserted text. Splitting on the whole string counts real copies. The location lookup there uses fixed coordinates and should read the file's own GPS data through `ExtractGPSData`.

Tests should confirm several things. Accepting the warning persists `ReadWarning` and the warning does not show on the next start. Comments come back from their own setting. Rebuilding the location menus twice leaves exactly one item per location in each menu. A shutdown before the handle exists calls neither Exit nor Restart. A template name holding "[Holiday]" once keeps it, while one holding it twice has every copy removed.